Loading an elliptic-curve certificate into CertificateDetails works, but reading its GetStrength property throws. The property reads the public key to report a bit length, and for key types the platform provider cannot build, such as ECC, that read fails. GetDetails already tolerates this and simply reports no length. GetStrength should do the same and return an empty string for such keys instead of crashing any caller that displays certificate information. A regression test with an EC-keyed certificate should prove it.

Today GetStrength returns an empty string when no certificate is loaded. Otherwise it takes _myCert.PublicKey, reads encKey.Key, and formats KeySize as "{0} Bits". The existing comment already admits that, unlike GetDetails, nothing catches the exception raised when the key type cannot be built. For an ECDSA certificate, accessing PublicKey.Key throws NotSupportedException, and that escapes from a property getter, which callers are unlikely to expect.

I want GetStrength to behave like GetDetails: wrap the key access and formatting in a try, catch NotSupportedException only, and return string.Empty. I could try to compute the EC key size through other APIs, for example by getting the ECDsa public key and reading its size. That would be a bigger behaviour change than matching GetDetails, so I'm keeping to the existing convention. I'm catching NotSupportedException specifically rather than Exception so that unrelated failures still surface. I'll also update the comment so it says the two members are now consistent.

The test should build a real EC certificate. I'll generate a 256-bit key pair with ECKeyPairGenerator, build a self-signed cert with X509V3CertificateGenerator, and sign it with Asn1SignatureFactory using "SHA256WITHECDSA". Then I'll wrap its encoding in an X509Certificate2 and load it into a new CertificateDetails. The test should assert that LoadCertificate returns true, so the load path itself is confirmed to accept EC, and that GetStrength equals "". The test needs extra usings for the Crypto namespace, Crypto.Operators and Org.BouncyCastle.X509.